When switching the template in the preview window, a failure to build the document leaves the window half-switched, and the user is not told. The preview image also sometimes comes out blank. Template switching should fail visibly while keeping the last working template, and the preview should show the rendered page.

In the template-change handler, the field `type` is set to the new template's `Class` before `CreatRmbOfWordDocument` runs. If creation throws, the catch only logs the message. The window then remembers a template that never rendered, while `m_Document` and the picture still show the old one, and the user sees nothing. I'll read the class into a local string and assign `type` only after the document is created successfully. I'll also raise a `UserInterface.Alert` with the message, matching how other handlers in the project now report errors instead of swallowing them.

In the page-rendering code, `m_Document.Save` writes the page image into a `MemoryStream` and leaves the position at the end. Anything that then reads the image from that stream starts at the end and finds no data. Resetting `stream.Position` to 0 after saving fixes this. A test should switch to a template that fails to build and check that `type` stays unchanged and an alert appears. It should also check that a valid switch renders a non-empty page image.